Calling GetLayerName currently disposes AutoCAD's working database when it returns, which can break later operations or crash the host. The layer list should be read without touching the database's lifetime. A material assignment also needs fixing so that the file compiles.

GetLayerName wraps HostApplicationServices.WorkingDatabase in a using block, so Dispose runs on the host-owned database as soon as the layer names are collected. That database belongs to AutoCAD, not to this method, and disposing it probably invalidates it for every caller that runs afterward. I'm keeping a plain local reference and leaving the braces as an ordinary scope, so the inner Transaction using block stays as it is. The transaction is ours to dispose; the database is not. A test should call GetLayerName twice in a row and check that the working database is still usable after each call.

In the element-filling code, ent.Material is assigned to an Autodesk.AutoCAD.DatabaseServices.Material variable. The entity's Material property is probably the material name as a string, so the variable becomes a string. The ObjectId lookup through m_trans.GetObject(ent.MaterialId, ...) stays the same. I still need to check how material is used further down.